The specification search window's toolbar does nothing useful today. The click handler listens for an older set of tool keys and reads shared globals and registry entries, while the window's toolbar and the rest of the search code now work with a different set of keys, algorithm settings and a saved configuration. Every button (drawing optional or required arrows, run, options, summary, decimals, plot, copy, print, preview, help, about) should do its job again. Keep-on-top, decimal places and the optional-arrow colour should come from and be saved to the search's own configuration, so they persist like the other search settings.

Today the toolbar handler in frmSpecSearch switches on keys such as TBAR_SPECIALIZED_SEARCH, tbar_perform_search and tbar_options. The toolbar the form now builds uses a different set: toolDrawOptional, toolDrawRequired, toolRun, toolOptions and so on. No case ever matches. OptionOff, HighlightOrNot and DoToolSummaryClick also index UBar1.Tools by the old names, so they would fail at the lookup rather than just do nothing. The rest of the form's partial class is already being moved to FrmSpecSearch and Rr.IZenraraForm. This part has to follow, or the partials will not compile together.

My approach is to keep the switch structure and each case's behaviour, and change only the keys and what each case reads. The two drawing buttons still act as a pair: turning one on unchecks the other before HighlightOrNot runs. Action buttons still uncheck themselves so they behave like push buttons. The old drawing cases also saved the path diagram to a file first. I am dropping that save, because the diagram object now comes from Pd and no longer carries that file path.

HighlightOrNot keeps PopAllButtons, but the HighlightArrows and HighlightNothing calls go. The empty ToggleHighlightingOnAndOff also goes, along with the Highlight, Color, Save, object-editor and tbar_helppath cases, since the new toolbar has no such keys.

For the run button, the guard becomes: a non-empty diagram, then NOptional nonzero or the default algorithm equal to ALG_ALLSUBSETS, then no constrained optional arrows. I considered keeping the old test of the search mode against 2. The named constant is clearer, and the count code elsewhere already switches on Default_Algorithm. The search itself becomes BranchBound.DoBranchBound, with the toolbar disabled around it as before. The old rule about the AIC sum option tested constraints and estimation mode. Now the option is disabled when Current_NBest is above zero or the current algorithm is not all subsets, and a checked sum choice falls back to raw, as it does today.

TopMost after dialogs, preview and About is now taken from CConfigSpecSearch.ConfigSpecSearch.KeepOnTop instead of an AlwaysOnTop checkbox. Print passes ShowPrintDialog only when PrintShowDialog is set. The options case no longer calls SpecSearchModule.PositionForm; I still need to check whether anything else should place that form. toolDisplay calls HandleGridCellDoubleClick in place of the unnamed helper. The form's tool table also has toolShowEstimates with no case here, so I need to check where that key is handled.

Decimal places keep the checked add and the 0 to 12 window. The value is written to the configuration, and a CReformatter scope is opened inside the hourglass, which I expect redraws the grid when it closes. Restore is still not in a finally block, as the comment says. The colour dialog still saves whatever button closed it, so Cancel leaves the colour unchanged. Colours now go through ModSpecSearch's hex helpers, and saving one also redraws optional arrows and the diagram before storing OptionalColor.

A test should check two things. Every key in the form's tool table either reaches a case or is deliberately ignored. Pressing one drawing button unchecks the other. It should also check that decimals stop at 0 and 12, and that the AIC sum option is disabled exactly when NBest is above zero or the algorithm is not all subsets.